The handler that confirms a new player in Ok_New_Button (OkNew) is hard to follow. Its locals are named tempPlay, tempPlayList, temp and tempTxt, so a reader has to trace each one back to learn that they hold the new name, the slot-usage array, the player transforms and the name text objects. The create button's resting height goes through a throwaway local, and the highlight bar is reached in a roundabout way. I want this method to read clearly, matching the cleanup going on in the other menu buttons, and to behave exactly as it does now.

OkNew reads the chosen slot from Change_Player_Button and the typed name from Create_Player. It then pulls three arrays off Player_List: playerList, players and playTxt. It writes the name into the slot's GUIText and marks the slot as used with a 1. It sets the new Player's defaults: levelProgress 1, tournament progress values 6, 36, 66, 11, 41 and 71, and currPlayer 1. If there was a previous current player, it clears that player's currScore and currPlayer. It points Player_List's currPlayer and hilight at the new slot, refreshes the score and player text, resets Create_Player, and moves the highlight bar to the slot. Then it hides the change window and puts the create button back at y 7.556386.

None of that is broken. What hurts is naming. The locals carry "temp" prefixes that say nothing, while the fields they mirror already have good names. So I'll name each local after its source field: playerList, players and playTxt. The typed name becomes newName, which says what it is better than tempPlay. Reusing the field names keeps the mental mapping one-to-one when someone compares this method with Player_List.

The float z exists only to hold 7.556386f for one line. I'll assign the literal straight to vec.y. This is the same form the Delete_Confirm_Button cleanup is taking for the same create-button height. I considered a named constant shared between the two buttons. But that would mean touching other classes, and the comment above the assignment already explains the number, so an inline literal is enough for now.

For the highlight bar, I'll write hilightBar.position instead of hilightBar.transform.position. This only compiles if hilightBar is declared as a Transform. Delete_Confirm_Button reads this.hilightBar.position directly, which suggests the same type here, but I still need to check this class's field declaration before relying on it. If it turns out to be a GameObject, the .transform stays. Either way the resulting position is the same. Everything else stays as it is. I'll leave the repeated GetComponent casts alone, because collapsing them into cached component locals is a larger change than this rename pass. The ordering also matters and must not move: the previous current player is cleared before the new one is flagged, so exactly one player ends with currPlayer set to 1.

Edge cases are unchanged by a rename. There is the null check on Player_List.currPlayer when no player was selected before. And createSlot indexes all three arrays, so it must stay within their bounds, as it must today. I'll make sure every former use of temp, tempTxt, tempPlayList and tempPlay is replaced, so no stale name survives in the method.

A test, or a manual run in the menu, should check the whole result after confirming a new player. It should check that the slot text shows the typed name and that playerList at that slot is 1. It should check that the Player carries the listed default values, and that the previous current player has currScore and currPlayer at 0. Both currPlayer and hilight on Player_List should be the new transform, and the highlight bar should sit at that transform's position. The create button's y should be 7.556386, with its x and z unchanged. Create_Player should end with an empty newPlayer and newUp false.